In the limit-break sound playback code, the local holding the skin master record is named `colorlessData`. The name misleads readers, since it holds skin data looked up by `skin_id`. Rename it to reflect what it holds, with no change in behaviour.

When `limit_break` is above zero, the code looks up `Master.SkinMasterData.GetMaster(userCardData.skin_id)`. If that record is null or has id 0, it falls back to the card master's `se_file_path`. Otherwise it uses the skin's `se_file_path`. The variable holding the record is called `colorlessData`, which says nothing about skins and probably confuses anyone reading the fallback comment next to it. Renaming it to `skinData` makes the condition read the way the comment describes it.

This is a local rename only. The null check, the id-0 fallback, the string-empty guard and the playback path all stay the same, so nothing outside this scope needs to change. Any test only needs to confirm the same sound path is chosen as before: the card's path when the skin is missing or has id 0, and the skin's path otherwise.